Our small pick-and-confirm dialogs (master list, order slip search, item settings, password, calendar) each set up the same things by hand: title, placement, a fixed border, no maximize or minimize buttons, no taskbar entry, the size, and an OK/Cancel row along the bottom. Each list dialog also wires its own Enter and double-click to OK. The copies have already drifted: some size the whole window, others the inside area. I want one shared setup for these dialogs, so they look and behave the same. A change to the button row or the list keys should then happen in one place.

Today frmMs_Get holds two shared helpers. subInitList makes a DataGridView read-only with full-row, single selection, and fncButtonPanel builds a right-to-left FlowLayoutPanel holding Cancel and OK. Each dialog's constructor still sets StartPosition, FormBorderStyle, ShowInTaskbar and the size itself, and all but the calendar also set Text, MaximizeBox and MinimizeBox. It also sets the OK and Cancel captions, the Cancel DialogResult and CancelButton, and adds its controls plus the panel. frmMs_Get and frmDENP_Get each declare dgvList WithEvents. They hook CellDoubleClick onto btnOK_Click and keep their own dgvList_KeyDown, which calls btnOK_Click on Enter. So the same eight or so lines, and the same key handler, live in several forms.

The sizing has drifted as well. frmMs_Get, frmDENP_Get and the settings form set Me.Size, but the password form and the calendar set ClientSize. I will make the shared routine take a client size, because the content area is what matters. The three forms that used outer Size get a client height 40 less than their old outer height: 420 for the two list dialogs and 280 for the settings form. That roughly subtracts the title bar and border, so the windows stay close to their current size.

I plan one subInitDialog on frmMs_Get. It takes the form, title, client size, the two buttons, the DialogResult for Cancel, and a ParamArray of main controls. It builds the button panel itself and replaces fncButtonPanel. The Cancel result has to be a parameter: the password dialog uses DialogResult.No, and its callers probably depend on that. The main controls go into Controls first and the panel after. That keeps the old z-order, so a Fill grid is docked after the top label and the bottom panel and fills the space between them. AcceptButton stays with each caller, since only the password and calendar dialogs want it. The calendar is the odd one out. It is a tool window placed by hand, so it calls the shared routine and then sets StartPosition to Manual and FormBorderStyle to FixedToolWindow. The order matters there, or the routine's defaults would win. It now gets an empty title and MaximizeBox and MinimizeBox set to False, which a tool window does not show anyway.

For the list keys I will move the wiring into subInitList and pass it the OK button. It will add a CellDoubleClick handler and a KeyDown handler for Enter, and both call btnOK.PerformClick. Then each form needs no WithEvents on dgvList and no KeyDown of its own. btnOK_Click handles only btnOK.Click and keeps its CurrentRow Is Nothing guard. I choose PerformClick over calling the form's handler directly, because the shared code cannot reach a private handler. One edge case changes: PerformClick does nothing when the button cannot be selected, for example when disabled. Today these buttons are never disabled, as far as I know. Another edge case stays the same: a double-click on the column header still reaches the OK logic, which then acts on whatever CurrentRow is.

Other callers need a look. frmDENP_Get, frmH0239DK_設定, the password form and the calendar all call fncButtonPanel or subInitList today. Any other form that calls either one needs the same update, or it will not compile once the old signatures are gone.

Tests should check that Enter and a double-click in each list dialog return the selected row's code and name, and set the out flag. They should check that Escape on the password dialog gives DialogResult.No and on the others gives DialogResult.Cancel. They should also check the calendar's Manual position and tool-window border, and that each dialog's ClientSize equals the value passed in.